The region and trend lines in the process chart compute each point's X position by redoing the elapsed-time formula inline. Every appended point should use the single elapsed-time value the method already holds, so all series and the visible window stay aligned.

Both loops, one over item.RegionData and one over item.TrendData, append to an XyDataSeries<double, double> with an X of (item.Ticket - _startTime) / 1000.0. That is elapsed milliseconds turned into seconds, worked out again on every pass. The method already has a local called seconds in scope. It is probably computed earlier from the same ticket, and probably also used to build the window passed to GetWindowedYRange. Writing the formula out twice is a quiet risk: if the time base changes in one place but not the other, points would be placed against a different origin than the window that clips them.

I will pass seconds to data.Append in both loops and leave the rest alone. That covers the Y values, the yRange.Update calls, and the ProcessRange.SetY call for the Y2 axis. I still need to check that seconds really equals (item.Ticket - _startTime) / 1000.0 for the current item. If it is computed another way, for example rounded or from a different reference, the plotted X values will change. A test should feed items with known Ticket values and check that every region and trend series gets the same X per item, and that this X falls inside the window used for the Y range.